When the simulator rejects a state request as an invalid transition, it is left changed. The origin has moved, and any transition already in progress has lost its remaining legs. A rejected request should change nothing: the state, readings and any ongoing transition should carry on as before the call.

Today GoToState calls UpdateFromState first. That makes the current state the ramp origin and drops leftover legs. It then pushes the target onto stateTransitionStack and calls CheckForValidTransitionAndSetTransitionStack, which throws InvalidOperationException when no path exists. By then fromState has already moved and the earlier legs are gone. The throw leaves the target on the stack, and the simulator can no longer finish the earlier request. Moving the validity check ahead of UpdateFromState would be cleaner, but the check probably works on the stack that UpdateFromState has just prepared. So I snapshot fromState and the stack contents before the call and restore them in a catch, then rethrow.

Stack.ToArray returns items in pop order. Rebuilding the stack means pushing from the last element back to the first, or the legs come back reversed. The catch re-pushes those legs and leaves the rejected target off the stack.

A test should cover two cases:
- From Manual, a rejected SupplyGas request leaves Manual with no transition running, even after ticks.
- Midway through Standby to SupplyLiquid, a rejected CollectGas request still settles through Cooldown, Condense and SupplyLiquid.